Two problems on the settings page need fixing. First, shortcut recording does not work with Alt. Pressing Alt, or Alt plus a letter, such as Alt+Y, in a shortcut box is not recognised, so any shortcut that uses Alt cannot be set. Second, when I choose a new cache folder and the folders cannot be created, or access is denied, an error appears and the shown path goes back to the old one. But the app still keeps using the rejected location for its cache. After a failed change, everything should go back to the previous folder.

The shortcut handler builds keyResult from e.Key. It appends "Ctrl+" or "Alt+" for modifier keys. Then, if a key from A to Z arrives after at least one modifier, it appends the letter and saves the result under the TextBox name. In WPF, Alt is a system key. When Alt is pressed, or a letter is pressed while Alt is held, e.Key comes through as Key.System, and the real key is in e.SystemKey. So the check for Key.LeftAlt or Key.RightAlt probably never matches, and "Alt+" is never added. Even with Ctrl+Alt, the letter comes as Key.System and fails the A–Z range check, so the shortcut is never completed.

The fix is to treat Key.System with a SystemKey of LeftAlt or RightAlt as Alt. For the letter, I take the effective key: e.SystemKey when e.Key is Key.System, otherwise e.Key. I then use that key for both the range check and the text I append, so the saved string is "Alt+Y" and not "Alt+System". I keep the existing check as it is, where the text must be longer than 3 characters and end with '+'. Ctrl-only combinations still go through e.Key, because for them the effective key equals e.Key. The handler may also need e.Handled set to stop Alt from moving focus to a menu; I'll check that when I test.

For the cache folder, the handler saves oldTempFolderPath and restores settingViewModel.TempFolderPath on failure. Somewhere in between, FolderPath.Temp and FolderPath.TempEmotion are probably set to point under the selected path, because the existence check reads them. Neither failure path resets them. This happens both in the branch where a directory is missing and in the UnauthorizedAccessException catch. So the rest of the app keeps writing to the rejected location. I'll capture FolderPath.Temp and FolderPath.TempEmotion before the dialog opens, next to oldTempFolderPath, and restore both in each failure path. Capturing before the dialog is one point where the old values are certain to be intact. The early return for choosing the same path does not need a restore, as long as nothing has been changed before it.

For tests, recording should pin down that Alt+Y, Ctrl+Alt+Y and Ctrl+Y each produce the expected string and are saved. A bare letter with no modifier should still be ignored. For the cache folder, choosing a folder where creation fails or access is denied should leave FolderPath.Temp, FolderPath.TempEmotion and TempFolderPath at their earlier values.